Which chapter a stage belongs to, as the stand-alone stage selection works it out, does not match the menu's chapter map. Selection assumes six stages per chapter, so any chapter that is not exactly six stages long puts stages in the wrong chapter. Stage selection should use the same chapters as the menu map.

GetCurrentSelectChapter takes a stage number and gives back a chapter. It assumes fixed chapters of six stages counted from 1, so stages 1 to 6 give chapter 1, stage 7 gives chapter 2 and stage 0 gives 0. The menu's chapter map decides chapters with GameConstant.GetChapterByStage instead. When the two disagree, a stage is shown under one chapter on the map and handled as another once it is selected. XMLInfo.GetPreLoadConfig already works around this: it loops over the six-per-chapter stage range and loads stage rows from other chapters' files to fill the gap.

I will not keep two formulas and reconcile them. I will make GetCurrentSelectChapter hand off to GetChapterByStage, so only one definition exists. That makes the filler loop in XMLInfo unnecessary, and with it the chapter field it used. Its summary and the summary here need updating too. One edge case still needs a look: how GetChapterByStage treats stage 0 and stages past the last chapter, since the old formula returned 0 for stage 0. A test should open a chapter and check that its stage list matches the map. It should also pick a stage near a chapter boundary and check that it stays in its own chapter.